Many generated NSX Policy cmdlets, including the real-time Ethernet profile listing cmdlet, declare their Invoke verb through `VerbsCommon`, which is the wrong PowerShell verb group. They should use the standard lifecycle verb so the module builds cleanly and users still get the same `Invoke-...` command names.

The `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraListRealTimeEthProfiles` takes its verb from `VerbsCommon.Invoke`. In the standard PowerShell SDK, Invoke belongs to `VerbsLifecycle`, not `VerbsCommon`. So this reference probably fails to compile, or it resolves to something nonstandard that still needs a look. The same pattern runs through the cmdlets in the Policy.Api, GlobalInfra.Api and Infra.Api namespaces. I'll search the whole project for `VerbsCommon.Invoke` and switch every occurrence, not only this file.

I'm using the SDK constant rather than a bare "Invoke" string or a local alias that makes `VerbsCommon.Invoke` resolve. That keeps the attributes consistent with how other verbs are referenced and avoids shadowing a framework type. The verb value stays "Invoke", so command names are unchanged. `SupportsShouldProcess`, `ConfirmImpact.High` and the `OutputType` declarations stay as they are. For a test, I'd reflect over the exported cmdlet types and assert each `CmdletAttribute.VerbName` is "Invoke". I'd also check that `Invoke-OrgsOrgIdProjectsProjectIdInfraListRealTimeEthProfiles` is still exported by the module.